The demo and its interop struct hard-code the magic number 6 for the card-info array, plus bare 0 and small integers for return codes, image types and duration modes. These literals can silently drift from the SDK's definitions. Express them through the SDK's named definitions so the sizes and codes stay consistent and readable.

The ALRONIA_PROPERTY_CAPTURE struct marshals td_CardNumInfo as a ByValArray with SizeConst 6. The callers in the form and in the test separately allocate new CAPTURE_CARD_NUMINFO[6]. If the SDK's maximum card count ever differs, the struct layout stops matching the native side, and so does the array each caller hands over. I'll tie SizeConst and both allocations to (int)SF_AVS_DEFINE.BYMAX_CARD_NUMBER, so one definition drives all of them. SizeConst needs a compile-time constant, and a cast enum member qualifies. That is why I use the enum and not a static field. The td_CaptureFilter count of 24 stays as it is for now.

Alongside this I replace "!= 0" checks with (int)SF_ERRORCODE.SF_OK. I also replace the image type and duration literals with SF_IMAGETYPE.IMAGE_TYPE_BMP and SF_CAP_API_DURATION.CAP_API_DURATION_COUNT. I still need to confirm those members really equal 0, 1 and 2, so behaviour is unchanged, and that BYMAX_CARD_NUMBER matches the native array size. The existing device-info test should keep passing with the constant-sized array, but it only checks return codes and uiFilterNumber, which sits ahead of the array, so it does not pin down that the marshalled layout is still right.